The input time zone endpoints are guarded by broad generic permissions (Read, Update, Create, Delete) rather than by rights tied to input time zones. An administrator therefore cannot grant someone view-only access to input time zones, or let them add zones without also letting them edit or delete them, independently of other kinds of records. Each input time zone action (list, find, edit, edit time spans, add, delete) should be checked against its own input-time-zone-specific permission. This should follow the per-resource naming the other time zone and holiday group controllers are moving to, so roles can be set up precisely.

Right now every action in InputTimeZonesController checks one of four generic values. The list query and FindInputTimeZone use Permissions.Read. Put and UpdateInputTimeSpans use Permissions.Update. AddInputTimeZone uses Permissions.Create, and DeleteInputTimeZone uses Permissions.Delete. Outside the add path, each value appears in two places per action: the RequiresAccessToAnyPartition attribute that gates the request, and the FilterActorByPermission call that narrows the query to rows in partitions the session may act on. In the add path it appears in the attribute and twice more, in ValidatePartitionSelection and in the InclusivePartitionAdd loop that runs after the save.

The trouble is that these names say nothing about the resource. A role that holds Read probably gets read access wherever else Read is checked. The sibling controllers have the same problem with their own inconsistent names: QueryUserHolidayTimeZones and CreateUserHolidayTimeZones, VIEW and CREATE, View and Add. They are all moving to one pattern of verb plus resource, such as View_Floor_TimeZones and Add_User_Holiday_TimeZones. Input time zones should use the same scheme with view, edit, add and delete values of their own.

I considered keeping the generic verbs and passing a resource type alongside them. The attribute and ValidatePartitionSelection each take a single permission value, though, and the other controllers are plainly going the single-value route. Matching that keeps the change mechanical and consistent. So the approach is to replace each generic value with the matching input-time-zone value, with the list and find actions on the view permission and both Put and UpdateInputTimeSpans on the edit permission.

The main risk is a mismatch inside one action. If the attribute checks one permission and FilterActorByPermission checks another, a caller could pass the gate and then get a 404, or the reverse. So in each method I change both together. AddInputTimeZone needs particular care. ValidatePartitionSelection decides whether a chosen partition turns into a not-found on PartitionIds, and InclusivePartitionAdd uses the same permission when it sets up privileges for each newly saved zone. Both must use the add permission, or a user could create a zone in a partition and then not be granted the matching rights to it. The list query also passes a caller-supplied permission into FilterActorByPermission; I leave that argument as it is and only change the primary one.

Other things still need a look. The new permission values have to exist wherever Permissions is defined, and probably in the privilege cache and any seeding of roles. Stored role assignments that currently grant the generic Read, Update, Create and Delete will no longer open these endpoints. Existing administrators could lose access unless a migration or default-role update maps them across, and I need to check how that is handled project-wide. Any UI or client code that checks these permissions by name needs updating too.

Tests should pin down the behaviour per action. A session with only the view permission can list and find input time zones but is refused on Put, UpdateInputTimeSpans, add and delete. A session holding just the generic Read no longer reaches them. On add, asking for a partition where the session lacks the add permission returns not-found on PartitionIds, and a successful add grants the expected privileges on each new zone. Find and delete should still return the same 404 for hidden, soft-deleted and unknown ids.